Several user controls in the WebUI layer cast values to string when they are already strings. Examples are the result of dr.GetString(0) and the result of a ToString() call. These casts add noise and hint at a conversion that never happens. The code should read cleanly and behave exactly as it does now.

Both reader loops in this control call AddRow2DataSet with (string)dr.GetString(0). GetString already returns a string, so the cast changes nothing at runtime. It only suggests to a reader that the value might be something else. The voucher grid's delete handler has the same pattern on DataKeys[...].ToString(), so I'll clean that up too. I'm dropping only the string casts. The (decimal)Convert.ToInt64(...) and Convert.ToInt32(...) conversions stay, because they do real work: the comment says amounts pass through Int64 and any fractional part is rounded.

I'm not switching to GetValue with a cast or doing a wider refactor. That would risk changing behaviour, for example on null columns, which GetString handles in its own way either way. A NULL in column 0 fails the same before and after. No test can observe the difference. The existing behaviour of building the dataset rows and deleting vouchers by key just has to stay the same.